The player rank panel still reads the rank name and unlock item names through string types and item data that the project no longer uses, so it cannot work with the project's own localized strings. The rank label and unlock labels should show those localized names.

Right now the panel calls ToValue() on the rank's Description and on each unlock's name, and it types unlock data as ui.Unity.ItemData. The rank now carries a DefaultableLocalizedString, and item names come from ItemConfiguration.GetItemData. That lookup resolves an id against UnlockContainer and takes the context entry's headerTextDefaultable. So I read both through Get(), type the lookup result as ItemConfiguration.ItemData, and import ResourceAssets. I keep the fix to these call sites and leave the panel's layout and rebuild logic alone. Wrapping the new strings in an adapter that still offers ToValue() would only hide the mismatch.

The tricky case is the fallback. The l.text ??= unlock line replaces the text with the id only when the name comes back null. An unknown id yields an empty DefaultableLocalizedString, and I still need to check whether Get() returns null or an empty string for it. If it returns empty, the label goes blank and never shows the id. A test should pin three things: the rank label reads the level-based name, a known unlock shows its header text, and an unknown id still ends up readable.